In the ADR goods section of the report, each row has edit and delete buttons. When two or more items in the list share the same UN number, clicking edit or delete on any of them always acts on the first item with that UN number, not on the row the user clicked. A user who enters the same UN number with different packaging or amounts cannot correct or remove the later entries, and may change or delete the wrong one without noticing. The edit and delete buttons on each row should act on exactly that row's item, even when UN numbers repeat.

Today, when the ADR rows are built, every edit and delete button gets the item's UN number as its LockID. This happens in three places: the single-item row, the other branch near it that adds an AdrRowBlock and hides the add button, and the loop branch for longer lists. The click handler takes that LockID and passes it to bbReports.GetADRItem to get an ADRItem. It then computes ix with adrItems.FindIndex(c => c.UN == find.UN). The comments already admit the problem: when two items share a UN number, both edit and delete resolve to the first of them.

The cause is that the UN number is used as a key, and it is not unique. Nothing in the list stops the same UN from showing up twice, and that is legitimate for the same substance in different packaging or units. So the button has to carry something that actually identifies the row. The row is built inside a loop over adrItems with index i, and that position is unique within the list. Storing i.ToString() in LockID and reading it back with int.Parse in the handler gives the exact element, with no search at all.

I could have kept the lookup and made it stricter, for example by matching on UN plus obalsk, amount and unit. That still breaks when two items are fully identical, and it copies knowledge of the item's fields into the handler. Giving items an identity field would mean changing ADRItem and whatever GetADRStringItems serialises, which is more than this fix needs. The position is what the rendering already knows, so I'll use that. The edit dialog then gets adrItems[ix] directly, and delete calls RemoveAt(ix). GetADRItem and FindIndex drop out of both handlers. Whether GetADRItem is used anywhere else needs a check before I decide whether it can be removed.

The index is only correct if adrItems in the handler is the same list, in the same order, as the one the rows were drawn from. After a delete, the handler writes the list back through driver.Params.SetString with GetADRStringItems. Probably the report then rebuilds its rows, which reassigns the indexes. I should confirm that the rebuild always happens after an edit or delete, so a stale index can't outlive a removal. int.Parse will throw if LockID isn't numeric. That's acceptable because only this code sets it for these two buttons, but I want to make sure no other path puts a UN string there.

The comment over the first SetValue pair should say that LockID now holds the item's position in adrItems. The two handler comments about resolving to the first match stop being true and go away. The edit branch's handling of the dialog result presumably writes back at adrItems[ix]. That part doesn't change, but it now gets the right slot.

Tests should build a list with two items that share a UN number but differ in packaging or amount. Editing the second item must change only the second. Deleting the second must leave the first in place, and deleting the first must leave the second. The serialised string in the AdrItemsKey parameter should match the expected list each time. A single-item list and the last row of a longer list, which is the one showing the add button, are worth covering too.